After a UserDebug object is deserialised, its exception stack is null, so storing or reading LastException fails. A deserialised debugger should behave like a fresh one: exceptions can be stored and read back once, most recent first, and reading an empty stack yields null.

The exceptionStack field is marked NonSerialized and gets its value only from the field initialiser. Deserialisation does not run that initialiser, so the field comes back null. The doc comment on the field already admits that LastException throws in that case. Leaving the field unserialised is right, because stored exceptions are transient state that I don't want to carry across. What's missing is just a valid empty stack on the rebuilt object.

I'll add a private method marked OnDeserialized that assigns a new Stack<Exception>. It runs after deserialisation and does not depend on any constructor, so it covers DataContractSerializer, which the test uses. I'll also update the doc comment to say that deserialisation starts a new, empty stack. The test should round-trip Debugger.UserDebugger through DataContractSerializer. It should then store an exception on the copy and assert that the first read returns that same instance and the next read returns null. That pins down both the non-null stack and the pop-once behaviour.